When a result is printed as text, a list shows one item per line. If a value inside an item contains a line break, though, that item spills onto several lines. The reader then cannot tell where one item ends and the next begins. Every item should stay on its own single line, with any line breaks inside a value shown as spaces.

Text renders a result recursively. An enumerable other than a String becomes a sequence of lines, each starting with a line feed and two spaces, with each item rendered one level deeper. Any of these falls through to Convert.ToString(Value).Trim(): a value that is Nothing, the top level, a level deeper than 2, or a type that overrides ToString. Other objects are expanded into Name=value pairs for their public fields and non-indexed properties. The problem is the plain-text path. A string or a ToString result that contains carriage returns or line feeds is passed through untouched apart from the outer trim. So it breaks the one-item-per-line layout that the enumerable branch sets up.

I'll fix it at that same return. I'll split the converted text on vbCr and vbLf, drop the empty pieces, join the rest with single spaces, and trim. Dropping empty entries means a CRLF pair, or several blank lines in a row, collapses to one space rather than several. Text inside a single line is left alone, so leading or trailing spaces on a line can still leave double spaces. A test should cover a string with CRLF, one with a lone LF, and one with consecutive blank lines. It should also cover a nested object whose member holds a multi-line string, and confirm that each list item produces exactly one output line.